The JSAFE getInstance factories accept or reject algorithm names by fixed string compares instead of reading them the way the device's transformation parsers do. They should follow the parsers, and rejected names and devices should still raise JSAFE_Exception.

Today JSAFE_KeyPair.getInstance compares the name to "RSA" and the device to "Java" and throws JSAFE_Exception with its own message. JSAFE_SecureRandom does the same for "SHA1Random" and always builds a SHA-1 DigestRandomGenerator. I want both to ask the device object to build the objects for the name, accept only the single RSA key-pair or SHA1Random result, and throw JSAFE_Exception otherwise. That way a name has the same meaning in the factory and in the parser, and there is no second list of names to keep in sync.

The unknown-names test now needs three distinct cases. The first is a name no parser takes, so I use "EVREREN" for the key pair, which the parser tests also reject. The second is a name the parsers probably accept but the factory doesn't run: "SHA1/RSA/PKCS1Block01Pad", where I note the digest step, and likely "SHA256Random". The third is a device that isn't there, "SHA1Random" on "Native". I still need to check that the device lookup throws JSAFE_Exception for an unknown device and doesn't throw something else. The assertions check only the exception type, because the message text changes.